In StoryCompetitionObject, the local flag that records whether the competition's gold reward was already granted is named isAlreadyGotLike, though it checks eGoodsType.Gold. The name misleads readers into thinking it tracks "like" rewards. Rename it so it matches what it checks, with behavior unchanged.

In the competition reward path, I read rewardGoldValue from m_CurCompetitionInfo and ask storyData.IsAlreadyGetRewardItem whether this script type and story key already received eGoodsType.Gold. Only if it has not do I call SaveScriptGold. The boolean holding that answer is called isAlreadyGotLike, probably a leftover from a similar block that handles "like" rewards. Anyone reading the check could easily assume the wrong goods type is being tested.

The fix is a pure local rename to isAlreadyGotGold, used in its declaration and in the negated if. I'm not touching the call arguments, the SaveScriptGold call, or the control flow, so the grant-once behavior for gold stays the same. The variable is local, so nothing outside this method refers to it. No new test is needed beyond confirming that gold is still saved once per story key. In the same pass I'm also renaming the loop variable obj to child in the two reset loops of the boy-introduce classes, again for readability only.